The main form's closing handler still has a leftover name, SofieApp_Closing, while every other handler on the form follows the SteriaApp naming. Rename it to match the application so the code reads consistently and the handler is easy to find.

In the SteriaApp namespace, the form wires its events in the designer-generated section. Activated goes to SteriaApp_Activated and Load goes to SteriaApp_Load, but FormClosing is bound to a method called SofieApp_Closing. The method itself asks the user to confirm closing unless the close reason is CloseReason.WindowsShutDown. Nothing is wrong with its behaviour. The only problem is the stale name, which breaks the pattern and makes the handler hard to locate.

I rename the method to SteriaApp_Closing and update the FormClosingEventHandler subscription at the same time, so the code still compiles and the handler stays attached. The method body stays unchanged. This rename is only safe if nothing else refers to the old name. It is private, so outside callers are unlikely, but I should still search the project for any other SofieApp_Closing reference. There is nothing new to test. A quick check that closing the form still shows the confirmation prompt is enough.